ForceHardReconnect in CaptureService no longer builds against the current native-start helper and internal start method. It needs to compile again while keeping its behaviour: a bounded native shutdown, then a restart that depends on whether the native core went idle.

ForceHardReconnect wraps cc_shutdown in NativeCaptureStartDeadline.RunAsync with an 8-second deadline and the label "cc_shutdown". It then restarts through the shared internal start path, passing reuseInputForRecovery: !nativeIdleForShutdown. Every other RunAsync call site passes a delegate that returns a value, such as the HRESULT from the start calls. So the helper probably accepts only a value-returning delegate, and a call to cc_shutdown, which is probably void, does not fit it. I wrap the call in a block that returns true and ignore the result. I prefer this to adding a void overload to the shared deadline helper, because that helper serves other callers and this is a local fix. The public entry points name the matching parameter skipNativeCore, so the named argument has to follow that name.

The rename has to keep its meaning. When the native core did not go idle for shutdown, the restart should skip the native core start rather than start it a second time. I still need to check that StartAsyncInternal treats skipNativeCore this way. The stale-session check after the restart stays as it is. A test should pin down two things. First, the restart passes skipNativeCore as the inverse of nativeIdleForShutdown. Second, a result that completes for a session that is no longer current is still ignored.